The link operators used by the runtime-group adapters are configured by whether they "run initially". That is not the distinction the adapters actually need. What matters is whether a link that only points at a temporary reference should count as a change. The sysinfo adapter should not refresh when its CONTROL1 link merely targets a temporary reference. The runtime-group communication adapter should still see every change on its communication links. Each adapter should state this choice explicitly, so it reacts to the right link events and does not miss updates or raise spurious ones.

RtgComAdapter wires its operators level by level. On RtgCore it creates a RemoveLinkOperator and an AddLinkOperator for RuntimegroupInfoToRuntimegroupCommunicationInfo. On RuntimegroupCommunicationCoreObject it creates a RemoveLinkOperator for the link to the safety communication data block. On CommunicationBlock it creates a RemoveLinkOperator for the inverse relation, plus a DeletionOperator. Every link operator is currently built with runsInitial: true, and each is created only when IsAvailable holds for that core object.

The operator constructors are getting a flag with a different meaning: whether links that resolve only to temporary references take part. The old initial-run switch no longer exists to pass, so every caller has to choose. RtgSysinfoAdapter passes false, so that a CONTROL1 link pointing only at a temporary reference raises no update. Its comment has to be rewritten, because it still describes the old "only later additions" behaviour.

For RtgComAdapter I pass true on all four link operators. This adapter tracks whether the communication info and its data block stay connected. A link change is probably still meaningful to it even when the other end is only a temporary reference, for example while the block is being created or reassigned. Filtering those out could leave OnRtgComRemoved or OnDbComRemoved unfired and keep the adapter holding stale objects. I considered keeping the old flag and adding a second one beside it, but the operators now only expose the tref choice. Whether they still do any initial evaluation, and what it does for these handlers, needs a look in the operator classes. The DeletionOperator and the IsAvailable guards are unaffected. Any other callers of AddLinkOperator or RemoveLinkOperator elsewhere need the same decision made deliberately, not a mechanical rename.

A test should pin down the behaviour on both sides. A communication link that points at a temporary reference should still raise CoreLinkChanged through the RtgComAdapter operators. The same kind of CONTROL1 link should stay silent for the sysinfo adapter. An ordinary link removal should still reach the existing handlers.